The standalone monitor window is hard to use. It opens at 1000×640 with two columns, so the dashboard's many widgets are cramped. Nothing labels which widget is which. Each widget starts with blank settings, even when an install keeps per-item dashboard settings in config/ncmonitor-dashboard.xml. The events widget has no alert source configured, so it stays empty now that the service can report its events. Widgets whose data arrives from background threads may also fail at startup.

I want a larger window and labelled widgets, with saved settings applied when that file exists.

Today the program builds a 1000×640 form holding a two-column TableLayoutPanel. For every entry in ViewItemProvider.Items it creates a widget, docks it straight into the grid, and gives it a fresh DashboardItemConfig carrying only the item's name. It calls Show, sets the graph start time, calls InitializeWidget and then UpdateSettings with a PreferenceConfig that has only general and graph options. The row count is hard-wired to (count + 1) / 2, which is correct only for two columns.

I see several distinct needs. First, layout: with this many widgets, two columns in a small window is cramped. I'll widen the form to 1280×800 and use four columns. Because of that, the row count has to come from ColumnCount, as a ceiling division, instead of the literal 2. The column styles stay at Percent 50 each. TableLayoutPanel probably treats percent styles relative to each other, so four equal values still give equal columns, but I should confirm that on screen. Second, identification: a borderless widget docked into a cell has no caption. Wrapping each widget in a GroupBox whose Text is item.Title gives every panel a label without touching the widget classes.

Third, settings. Each widget currently gets a DashboardItemConfig built from scratch, so anything an item normally keeps is lost. I'll read config/ncmonitor-dashboard.xml from the application base directory using the ConfigurationBuilder that NCache already uses for its other config files. That needs a small root type mapped to "monitor-dashboard-config", with its "dashboard-item" sections bound to DashboardItemConfig. The result goes into a dictionary keyed by item name, ignoring case. A missing file must not be an error, so in that case I return an empty dictionary and every item falls back to the current name-only config. A null Configuration or a null Items array is handled the same way. If a name appears twice, the later entry wins. I am choosing this over inventing a new settings format because DashboardItemConfig is already what the widgets consume.

Fourth, events. The service side now reads its event log for the sources the monitor registers. The preferences therefore need SystemAlerts with a source. Otherwise the events widget probably never registers anything. I'll add one source named "NCache". Whether that name matches the source the service writes under still needs a look.

Fifth, threading. The controllers that InitializeWidget starts post what they collect from their own threads. Posting to a control whose handle has not been created yet can throw or do nothing. Show on a child form inside a GroupBox probably does not guarantee a handle exists by then. So I'll read widget.Handle right after Show and before InitializeWidget, which forces creation. The local variable is otherwise unused, and a comment will say why it is there. I'll also write each item's name and widget type to the console, so a run shows which widget class each item resolved to.

To test this, I'd check that the row count is right for counts that are and aren't multiples of four, and that the grid has enough cells for every widget. With no dashboard file, widgets must still get name-only configs. With a file, a matching item must receive the saved config whatever the case of its name, and an empty or sectionless file must not throw. Widgets fed from background threads should render their first updates without exceptions, and the events widget should list NCache events once the service writes them.